Renaming an output time zone to its own name with only the letter case changed (for example "Office Hours" to "OFFICE HOURS") has to go through. The existing test for weekday "on" spans does not pin this down, so a rename like that could break later without any test noticing.

The existing test creates an output time zone, checks that the "on" time spans cover Monday to Friday from 08:00 to 16:59, and then stops. It never touches the zone again after creating it. A uniqueness rule on the zone name could probably match names without regard to case. Such a rule would see the zone's own record as a clash and turn down a rename that only changes letter case. I still need to look at how the name check is done on the server side.

The cheapest way to guard this is to extend this test rather than write a new fixture, because it already holds the zone's id and a client. I send a PUT to /api/OutputTimeZones/{id} with a Properties payload that sets only Name to "OFFICE HOURS". The test asserts the status is OK and puts the response body in the failure message, so the reason for a rejection shows up. No production code changes as part of this.